The note above the position dependency properties on MouseDragElementBehaviorEx is not in English, and it does not clearly say why the defaults of these value-type properties matter. I want it turned into proper English XML documentation that explains the constraint: WPF checks a property's default when the property is registered. Without that, the next person to edit these defaults can easily break registration.

Right now XYPositionProperty, XPositionProperty and YPositionProperty are registered with defaults that match their types: a new WW.Math.Point3D for XYPosition and 0.0 for the two double properties. The only explanation is a short non-English line comment noting that a null default throws at registration. I plan to replace it with an English summary comment saying that WPF checks defaults at registration, so they must stay compatible with the property type.

In the same edit I am also setting all three PropertyMetadata defaults to null. That conflicts with the constraint the new comment states. A double property cannot take null, and Point3D is probably a value type as well, so WPF will most likely reject these defaults when the static fields initialize. The class would then fail to load as soon as any behavior is created. Before this lands I need to check that, and probably keep the typed defaults. A test should pin it down: create a MouseDragElementBehaviorEx without throwing, and check that XPosition and YPosition read 0.0 and XYPosition reads a default Point3D. TargetPlot's null default is fine because its type is object.